The network request queue in the hot-fix client misbehaves. Server responses arrive on a different thread from the one that sends requests and counts timeouts. A response that comes in when no request is in flight throws an exception. The two threads also modify the pending and in-flight queues at the same time, which can corrupt them. When a request fails three times and the client gives up, the "connecting" panel stays on screen. When receiving fails, the socket is left open. Requests and responses should be matched reliably, the panel should close after giving up, and a failed receive should close the socket.

Today the manager keeps two queues. `queue_net` holds pending `NetA` requests and `queue_netIng` holds the single request in flight. `Update` moves a pending request into `queue_netIng`, shows the `UIConnectPanel` and sends the packed bytes. It then adds `Time.deltaTime` to `netTime` and resends after more than 3 seconds. Once `netCount` exceeds 3 it clears everything and logs that it is disconnecting. `OnProcessDataCallback` handles a reply. It peeks `queue_netIng`, and if the action code matches, it clears the in-flight state. It then removes any pending entries with the same code from `queue_net` and raises the event.

The first fault is the unconditional `queue_netIng.Peek()` in the callback. If a reply arrives after `Update` has already given up and cleared the queues, or if the server pushes a message nobody asked for, `Peek` on an empty `Queue` throws. The callback is probably invoked from the socket's receive path, not the Unity main thread. `Update` runs on the main thread, so both sides read and rewrite `queue_net`, `queue_netIng`, `nowNetApi`, `netCount` and `netTime` with no coordination. The callback's clear-and-rebuild of `queue_net` can interleave with `Update` dequeuing from it, or with the method that enqueues new requests. `Queue<T>` is not built for that.

I'll guard all of this state with one lock, taking `queue_netIng` as the monitor. It is a private field that is never reassigned, and any single object works as long as all three entry points agree on it. The enqueue method wraps both its duplicate check and its `Enqueue` in the lock, so the check and the insert happen as one step. `Update` wraps its whole body. The callback wraps its queue handling, and its peek also gains a `Count > 0` check. I considered switching to a `ConcurrentQueue`. But the callback rebuilds `queue_net` by filtering it, and `Update` changes several fields together with the queues. A lock covers that combined state in a way a concurrent collection alone would not. `EventManager.instance.DoEvent` stays outside the lock, so event handlers never run while holding it and cannot deadlock against it if they send a new request.

Some work remains under the lock in `Update`: `clientSocket.Send` and the `UIManager` calls. The lock is only taken by short operations, so the wait for the other side should be brief. Still, how `Send` can block on this socket probably deserves a look later.

Two smaller behaviours change as well. When the retry count passes 3 and the client gives up, the connecting panel should be dismissed. I'll call `UIManager.instance.BackUI()` only when `UIConnectPanel` reports `isShow()`, so the back action never pops some unrelated screen. In the receive loop's catch block, I'll close `clientSocket` after logging, so a broken connection is not left half-open. How other code reacts to a closed socket, for example the connection check before sending, still needs a look.

A test should cover several cases. A response arriving while `queue_netIng` is empty must not throw and must still raise the event. A matching response must reset `nowNetApi`, `netCount` and `netTime`, and must drop same-code entries from `queue_net`. A duplicate request for a code that is already pending or in flight must be rejected. After more than three timeouts, both queues must be empty and the connecting panel closed. Finally, a test could hammer enqueue and the callback from a background thread while `Update` runs, and check that no exceptions occur and that the queues stay consistent.